The backup and restore helper in CRM.Helpers still assumes the executable is named "TripleCRM", so it copies and restores "TripleCRM.exe.config" even though the application now ships under a different name. Config backup and restore therefore miss the real config file. The helper also builds every path by gluing on a hard-coded backslash. The main form is about to run an automatic backup and prune old archives at startup, so this helper has to find the right files reliably. Backup, restore and old-backup deletion should work for the current executable name.

The helper has a public field SysExeName set to "TripleCRM". It uses that field in backup and in restore to find the application config, as systemDirectory plus a separator plus SysExeName plus ".exe.config". Backup copies the database file and that config, each only when its flag is set, into a "~temp" folder beside the database. It compresses the folder into BackupFileName and then deletes it. Restore decompresses into the same temp folder and copies the files back if they exist. The cleanup routine deletes archives in AutoBackupFolder older than AutoBackDays, going by a yyyyMMdd date in the file name. Every one of these paths is joined with a literal "\\" or @"\".

The main problem is the name. The product now runs as "LanvoVan", so the config on disk is "LanvoVan.exe.config". With the old value, backup throws on the missing file when isBackupConfig is set. Restore looks inside the archive for a config it never wrote and falls into its else branch. The main form now calls DoAutoBackup right after DoDBUpdate and SetGlobals, and that path runs Backup and DeleteOldBackups on every start where AutoBackUpDBPath is set. A wrong config name there would break every launch's backup, not only a manual one. So the first fix is to set SysExeName to "LanvoVan". I could work the name out at runtime from the process or assembly name. But the field is public and other code may set it, so the smallest change is to correct the default.

While I am in these lines I will swap the literal backslashes for Path.DirectorySeparatorChar. The new startup code already builds paths with Path.Combine, and this keeps the helper's joining in line with it. Path.Combine would be tidier. But the existing code concatenates several pieces per expression, and a like-for-like swap keeps the behaviour obvious. It is the same result on Windows, so nothing changes for current users.

Some edge cases. AutoBackupFolder comes from the AutoBackUpDBPath setting, and it may already end in a separator, which would give a doubled separator. Windows tolerates that, but it is worth noting. The temp folder sits beside the database, so it needs write access there. The Directory.Delete of "~temp" at the end of Backup only runs if the compress step succeeds. Old archives that hold a "TripleCRM.exe.config" will not restore their config after the rename. Restore will take its else branch for that case, and I should check whether that branch only reports the problem. Other files that refer to the old executable name, such as the installer or the project's assembly name, probably need a look so they agree with "LanvoVan".

A test should take a temp directory holding a database file and a "LanvoVan.exe.config", with systemDirectory pointed at it. It should run Backup with both flags on, then change both files and run Restore. It should check that both files come back with their original contents and that no "~temp" folder is left. A second test should drop archives named BackupFileKeyName plus dates inside and outside the AutoBackDays window into a folder. It should check that DeleteOldBackups removes only the older ones.